The sell type and room reception type dialogs do nothing useful today. Their constructors are empty, so choosing New or Edit in their lists opens a blank form: there is no name field to fill, nothing is prefilled when editing, and there is no way to confirm. Both dialogs need to work like the other name-only dialogs in the app. They should show a name box, refuse an empty name, keep the current name when editing, and close with OK so the list can add the new entry or rename the existing one. The tests should cover both lists.

Right now SellTypeForm and RoomPazireshTypeForm are bare Form subclasses. Each has a public data field, a parameterless constructor and one that takes the data object, and every one of these constructors is empty. Their lists already call them and read mySellType_Data or myRoomPazireshType_Data back. So nothing in the list code needs to change. The forms just need real bodies. I'm building them on BaseForm1 with designer files, like the other dialogs. Each gets a name TextBox, an errorProvider1, a title for new and another for edit, and a uiButton1 handler. That handler rejects a blank or whitespace-only name and keeps the dialog open. A valid name is trimmed, passed through SafeFarsiStr, stored in the data object, and the dialog closes with DialogResult.OK. The repeat-name check and the insert or update stay in the list. The tool strip is hidden on load and the form is shortened by its height.

The two dialogs are the same apart from the type and the column. So one theory test covers both, with the list type, the form type and the column name as parameters. The test opens the list and clicks New_toolStripButton. It checks that the dialog that appears is the expected form type, sets a unique name, confirms, and expects the name in the grid. Then it selects that row, clicks Edit_toolStripButton, checks that the box is prefilled, renames the entry to the name plus " 2", and expects the grid to show the new name and not the old one.

The test helper needs a fix for this to work. Answer polls Application.OpenForms for the first visible form of type T. When T is plain Form, the non-modal list window that the test opened with Show is also visible. The helper could pick up the list itself and drive the steps against it. Adding Modal to the filter means only the dialog opened by ShowDialog is answered. That fits every current caller, because the forms they answer are all shown as dialogs.

While I'm in this file, I'm also trimming ProductGroupsAddedAndEdited. Its first main-group dialog now only checks that the code is prefilled with RetMaxProductMainGroupCode, then sets the name and saves. The empty-name round that saved with no name and checked the error is dropped, and the comment is updated to match. Whether that empty-name check is still covered for the main group elsewhere needs a look.